When the engine prints quickly, for example during a long "g" run on a refined model, the main window's output handling can't keep up: the text box appends slowly under Mono, and clicking Stop waits behind the backlog instead of stopping promptly. The output kept in memory also keeps growing. Separately, turning off "Command window output show" in Settings should keep the command window quiet while the engine still answers queries. Stop should take effect promptly, memory use should stay bounded, and the setting should be respected.

Today the reader tick in frmSEInterface appends everything in `shown` to gOutputContent without any limit. It trims txtOutput only when TextLength passes 200000, and it does that by reassigning the whole Text. Under Mono a text box takes roughly 10 us a character, and TextLength may read 0, so that trim probably never fires. A tick carrying a large burst blocks the UI thread for a long time. A Stop click queued behind those ticks then has to wait. The same block also ignores gTxtOutputFlag, so switching off the output setting has no effect.

My fix caps the work done per tick. A tick only shows the latest 20,000 characters of `shown`. When gOutputContent passes 200,000 characters I cut it back to the last 100,000. The text box gets the same bound, checked through Text.Length rather than TextLength, and I remove the front part through a selection instead of reassigning Text. Dropping the middle of a fast burst is acceptable, because nobody can read it as it scrolls past. I could have throttled the reader itself, but that would slow the stream the parser depends on. Everything is gated on gTxtOutputFlag, including the copy that goes to gOutForm.

Since gOutputContent is now capped, the ParInc sweep test can no longer take a Substring from the earlier length. It clears gOutputContent first and counts the completions in the whole string. A new test turns the flag off, sends "print 40+2", then checks two things: a later vertex-number query still returns 14, so the reader still parses replies, and the visible output is unchanged. It turns the flag back on in a Finally block, because WaitOutput reads the command window. A sweep-jobs test checks that Stop during "g 100000" on a twice-refined cube aborts within 2 seconds, that the output stays at 200,000 characters or fewer, and that the next command still prints 42.